The swipe handling in WorldSlider stores the finger's movement in a local variable named `teouchDeleta`. The name is misspelled and makes the touch logic harder to read and search. It should be renamed to a correctly spelled name in every place it is used. Swipe behaviour must not change at all.

In `WorldSlider`, the touch handling declares a local `Vector2 teouchDeleta` in two separate blocks. Both take it from `Input.GetTouch(0).deltaPosition`. In the `TouchPhase.Moved` block it drives `transform.Translate(-teouchDeleta.x, 0,0)`. In the `TouchPhase.Ended` block its x value is compared against `> 5` and `< -5` to decide how to snap toward a goal. That goal is clamped between `minimum` and `maximum`. The misspelling is the only problem. I'll rename it to `touchDelta`, which says what the variable holds.

Each block declares its own local, so the rename stays inside each block. I have to catch every use so nothing is left pointing at the old name: the declaration and the Translate call in the Moved block, and the declaration plus both threshold comparisons in the Ended block. Nothing outside these blocks can see these locals, so no other file needs to change. The comparisons, thresholds and translate sign stay exactly as they are. The only check needed is that it compiles and swiping behaves the same.